Test certificates from the test environment sometimes cannot be used under Mono. When a generated RSA key is stored, the private key occasionally goes missing, so tests that need it fail intermittently depending on the random key. Every key pair the environment produces should survive Mono's store intact, so test runs are deterministic whatever key the generator draws.

Right now `nuevaClave` sets up an `RsaKeyPairGenerator` with the environment's `azar` source at 1024 bits and returns the first pair it gets. The trouble is that Mono's store drops a private key when some of its CRT components come out shorter than their nominal width. With 1024-bit keys the private exponent should be about the modulus length, and DP, DQ and QInv should be about half of it. Now and then a random draw gives a value with leading zero bytes, and that is the key that gets lost. That explains why the failures look random.

I can't change how Mono reads keys, and padding the encoding would mean touching every export path. So I'll redraw keys until they qualify: loop over `GenerateKeyPair`, cast the private part to `RsaPrivateCrtKeyParameters`, and accept the pair only if `Exponent.BitLength` is above 1016 and DP, DQ and QInv each have a `BitLength` above 504. Those limits allow the top byte to be nonzero without requiring the top bit. Short values are uncommon, so the loop should end fast. I'll need `System.Linq` and `Org.BouncyCastle.Crypto.Parameters` imports. A test should generate many keys and check that each one meets these lengths, and ideally that it loads with its private key under Mono.